Three rhythm tests in RitmosTests (VerificarRitmo360PorFases, VerificarRitmoMF20 and PestanaSolarMF20ConSuministroSolar) are skipped today. Each passes when run alone or with its own class. After the other test classes in the suite have run, the verify button ends up red instead of the expected colour. The skip reason says a shared input is left unset and that the cause has not been found. I want these tests enabled again and passing reliably in a full suite run, so the rhythm verification logic has coverage instead of silently skipped tests.

The three tests carry a Skip attribute. Its reason says they pass alone and with their class, but after the rest of the suite the button turns red. That points to state that earlier tests leave behind on the shared forms. The helpers Lampara360 and the inline setup blocks set the solar panel, colour and divergence combos on fConfiguracion. They never set nudConfProFpwm. When an earlier test reads a blank beacon, that numeric control is left at 0. The rhythm and solar checks then fail against a lamp whose PWM frequency is zero. So the "shared input not fixed" is probably nudConfProFpwm. I will set it to 1 before the other lamp fields in Lampara360, in the MF20 setup, and in both places where the solar test reconfigures the lamp.

There is a second source of order dependence, in the test harness. The rhythm grid dgvRitmos is filled from a worker thread after the pages are set up. If that fill lands mid-test, it can overwrite what the test just arranged. Programa() currently checks mvarMain inside the UI callback and only pumps messages once with Application.DoEvents. A helper that polls the grid's RowCount until it has rows should fix this. It then gives the message loop a few more chances to drain. Programa() will call the helper after creating the main form. Dispositivo.Familia also needs to call it, because it reloads parameters per beacon type and triggers a refill. Moving the early return for an existing mvarMain out of the UI call lets repeated Programa() calls return at once without marshalling.

I prefer pinning the input in each test over resetting all of fConfiguracion between classes. A full reset would mean listing every control, and it could hide other ordering bugs. Setting the value explicitly documents what the verification depends on. The polling loop is bounded, so a grid that never fills does not hang the suite. In that case the test runs anyway and fails on its own assertions.

Edge cases: the solar test switches the lamp twice, to MCL400P and then MBL160. Both switches need the PWM set, in case a handler resets it. Setting Value to 1 must stay within the control's Minimum and Maximum, which I still need to check. As a test, removing the Skip attributes is the check itself. The three tests must pass in a full run after the other classes, not only in isolation.